Creating a new company or carrying balances into a new financial year goes wrong on servers whose Windows regional settings are not US English. The dates written into the database and used to filter old vouchers come out wrong or get rejected. On a machine with a dot or dash date separator, or a non-Gregorian calendar, book start dates, opening stock, outstanding bills, loyalty points, leave balances and ledger openings can be mis-dated, cut at the wrong day, or the operation fails. Date handling here must give the same result whatever locale the server runs under.

Every SQL statement in this company-creation and year-carry-forward code builds Access-style date literals by concatenation. It wraps the output of ToString("MM/dd/yyyy") in # marks. That covers setting book_start_date on con_setup_general, stamping updated_at on ent_user_company_mapping and et_loyalty_point, building the VDate range filters in the counter branches, and the FromDate cut-offs for outstanding bills, loyalty points, leave transactions, barcodes, et_stock, et_stock_multi_detail, et_batch and et_transaction_master. The engine reading these literals expects month/day/year with slashes.

The problem is that DateTime.ToString with a custom format uses the current thread culture. In a custom format string the "/" is not a literal slash. It is the culture's date separator. On a German or Russian locale the output becomes something like 03.15.2024, and on some others it uses dashes. The calendar also comes from the culture, so a Thai locale would print a Buddhist-era year. The # literal is then misread or refused. The result is either an error or, worse, a silently wrong cut-off, which would carry the wrong opening balances into the new company.

There are a few possible fixes. I could escape the slashes in the format string, but that still leaves the calendar problem. I could set the thread culture to invariant at the start of the operation, but that affects everything else running on that thread and is easy to undo by accident. I could switch to parameterized commands. That is the cleaner long-term approach, but the FABDataService.GetMisc and ExecuteMisc calls take a finished SQL string, so it would mean reworking the data-access layer. The smallest correct change is to pass CultureInfo.InvariantCulture to each of these ToString calls. That fixes both the separator and the calendar, and the text produced on a US machine stays exactly the same. I keep the fully qualified System.Globalization.CultureInfo so I don't need to touch the using directives.

I have to catch every occurrence in the file: FromDate, ToDate, and the DateTime.Now stamps, including the statements that contain two literals. If I miss one, the file ends up with a mix of correct and incorrect dates, which is harder to diagnose than a consistent failure. The comparison operators and which date each query uses stay as they are. Loyalty openings remain dated FromDate itself, and the < and <= cut-offs keep their meaning. Only the textual form of the date changes. Other files probably build date literals the same way. They need a look, but they are outside this change.

For edge cases, a single-digit month or day is still zero-padded by MM and dd, so the literal length does not change. Dates where the day is 12 or less are the dangerous ones, because a swapped month and day can still parse as a valid but wrong date instead of failing. DateTime.Now carries a time component, but the format drops it, as before.

A test should run the query-building paths under several cultures, for example de-DE, ru-RU, th-TH and en-US. It should assert that each generated date literal reads exactly #MM/dd/yyyy# with slashes and a Gregorian year. It should include a day of 12 or less to expose month/day swaps. Ideally it also runs a carry-forward against a small Access database under a non-US culture and checks that the opening balances match the ones produced under en-US.